The "DPHY Search Data Type Min" attribute (1885, under SEAR:TRIG:DPHY:DTYP:MIN, option K42) is read-write, but it has no read or write callbacks. Every other DPHY search attribute around it has them. Reading or setting the minimum data type should format its value the same way the corresponding maximum attribute does, so the min/max pair works consistently.

In this factory switch, case 85 builds attribute 1885 with only Command and InstrOptions set. Its comment notes that access falls through to whatever Attr does by default without callbacks. The neighbouring search entries all route through formatting callbacks. Case 84 uses the taldaria_FormatSearchNameInt32 pair for the condition, and the max entry in case 86 is its counterpart. This entry is a String attribute with default "0", so the default path probably skips the search-name formatting the instrument expects. That leaves min out of step with max.

I'll add taldaria_FormatSearchNameString_ReadCallback and _WriteCallback, matching the String data type, instead of the Int32 pair the condition uses. I'm assuming case 86 uses the same String pair, which I should confirm. I'll update the comment too. Command, access, default and the K42 option stay as they are. A test should write and read the min attribute and check that the command text matches what the max attribute produces for the same value.